The UI test classes each carry their own copies of the same small helpers: reading the saved game data, reading a text mesh's text, and, in some classes, getting the game instance or checking whether a button's collider is on. Sprite checks are spelled out inline as long find-then-get-component chains. The copies can drift apart and the inline chains make assertions hard to read. The tests should share one set of screen and save-data readers, and sprite-name checks should read as plainly as text checks.

Right now InventoryTests, like ShopTests, MapPopupTests and the GamePlay test classes, declares a private static Data property over SaveLoadStateGame.Instance().dataStateGame and a Text helper that finds a path and reads its tk2dTextMesh text. Several classes also repeat Game and On. Wherever a test checks an icon, it writes Host.Find(path).GetComponent<tk2dSprite>().spriteName in full. In this file that happens three times: the box1 gun, the box2 shotgun and the buy icon.

The Play static class is already the shared driver for GamePlay, so I'll give it these readers as public statics: Data, Game, Text, plus a new SpriteName and On. Then each test file picks them up with using static Play. That keeps existing call sites like Text(...) and Data.isGunIsBought(...) unchanged. A separate base class would be the other option, but these test classes are plain classes and inheritance would only couple them. A static import is lighter and leaves qualified calls like Play.Fight working as they are.

In this file I drop the two private members, add the using, and swap the three sprite chains for SpriteName calls. The assertions' expected values stay exactly as they are. One thing to watch is name clashes. If a test class still defines its own Data or Text, its member would probably shadow the imported one, so every copy needs to go. The other test files get the same treatment. No new test is needed here. The existing inventory tests still assert the same strings and numbers, and they should pass unchanged, which confirms the shared helpers behave like the old local ones.